In the popup that calculates remaining time until the scheduled feedback, the local holding whole hours is named restTime. That name reads like a generic total, and it sits next to restMinutes and restSeconds. It should say plainly that it holds hours, so the unit chain is easy to follow and check.

The method takes the gap between PartyData.FeedbackScheduledTime and DRServerTime.Time and builds the whole remaining time in steps. It turns days plus hours into a total hour count, then minutes, then seconds. The first of these is stored in restTime. That name hides its unit, and the comment above talks about "remaining time in seconds," so a reader could easily think restTime already means seconds or some other total. Renaming it to restHours makes the three names line up by unit and makes the multiplications by 60 obviously right.

This is a rename only. The arithmetic, the long types and how milliseconds are dropped all stay the same, so behaviour does not change. The variable is local, and its only other use is in the restMinutes line, so nothing outside the method is affected. Any existing test of the remaining-time ratio should pass unchanged. The worked example in the comment, 1 day 2 h 3 min 4 s giving 26 h, 1563 min and 93784 s, still fits as a check.